Loading power results fails outright when a StarDataset has an empty column or row dimension list. A debug log line reads the first entry of each list. On an empty list that read throws, the general catch returns null, and the caller gets no result at all. The same kind of fragile indexing sits in the metadata helper and the caption lookup. Logging and lookups should cope with empty or short lists and never abort the load.

In GetAllPowerResultByServerActionListAsync and GetAllPowerResultByServerActionAsync, the debug statement indexes ColDimIDs[0] and RowDimIDs[0]. The surrounding check only confirms RowDimIDs is not null, not that either list has any entries. The existing comment spells out the result: an empty list throws, control lands in the general catch, and the method returns null. A line that exists only for diagnostics ends up discarding a result that was otherwise valid. AssureAllMetaData in the helpers has the same pattern. The caption lookup indexes Captions[aliasNrIn] with no bounds check, so a short caption list throws there too.

I don't want to wrap each log call in its own length checks or try/catch. That adds noise for what is only a debug message. I'll use FirstOrDefault()?.MasterId instead, which gives an empty value in the concatenated string when a list is empty. For the caption lookup I'll use ElementAtOrDefault(aliasNrIn). It returns null when the index is out of range, so the existing != null check short-circuits before the plain indexer in the Equals call runs. I still need to confirm System.Linq is imported where these calls go. A test should load a StarDataset with empty ColDimIDs and RowDimIDs and check that a non-null result comes back. A second test should run the caption lookup with an alias number past the end of Captions and check it skips that dimension instead of throwing.